Vending machine skin buttons take their unlocked state from the currency unlock flags in PlayerPrefs, so unlocking a currency can make the matching skin look unlocked. Each skin should track its own unlock state, separate from currencies, so "Select" and "Unlock" are correct.

Right now the skin button builds the key "Currency_" + (Num - 1) + "_Unlocked" and shows "Select" when it reads 1. Skins count from 1 and keys from 0, so Skin3 reads index 2. But that key family probably also holds currency unlocks. So a skin's state is really a currency's state, and the two can't differ. The fix is to give skins their own prefix, VendingMachineSkin_, and keep the Num - 1 mapping and the missing-key-reads-0 default. I'll update the comment to match. I'm not adding a fallback to the old key, because that would bring the currency coupling back.

Whatever writes the skin unlock flag has to use the same new key. I still need to find that writer. The unlock is probably reached through a rewarded video. OnVideoCompleted in VideoAdHandler currently does nothing, so the callback passed in never runs; it should invoke callBack when one is set. A test should check three things. Setting Currency_2_Unlocked to 1 still leaves Skin3 showing "Unlock". Setting VendingMachineSkin_2_Unlocked to 1 makes Skin3 show "Select". A missing key shows "Unlock".